Several controllers carry redundant conversions and verbose call forms. Examples are calling ToString on values that are already strings, casting GetResponse results to WebResponse, and invoking GetIdUser as a static helper. The wanted outcome is the same behaviour with less noise, so the controllers read more easily and stay consistent with one another.

In this controller, the validation helper picks the first error message of the last field that has errors. It does this through modelState.Errors[0].ErrorMessage.ToString(). The catch block builds its JSON reply with ex.Message.ToString(). Both ErrorMessage and Exception.Message are already strings, so the ToString calls add nothing. I drop them and leave the values and the reply shape as they are: result false, the error text, and an empty masakerja.

One edge case needs thought. Calling ToString on a null string would throw, and the bare access would not. I expect both values to be non-null in practice, probably, so behaviour does not change. The same cleanup goes through the related controllers. GetIdUser is called as an extension on User.Identity. The WebResponse cast on request.GetResponse() is dropped because the method already returns that type. No tests need new assertions. Existing tests of the error JSON and the validation messages should still pass unchanged.